On the information options tab, clearing one of the dates in the editable date range picker and then saving makes the save crash. When the date is active, the save should be refused with a clear error message. When it is not active, the stored dates should stay as they were.

Right now the save handler copies dateRange.Start.Value and dateRange.End.Value into Information.DateDebut and DateFin every time. It does this even when ActiverDate is false. The picker lets the user type into it, so an emptied field leaves Start or End null, and .Value throws. One fix would be to skip the date copy whenever ActiverDate is off. That still crashes when the date is active and a field is empty. So I split the cases. If ActiverDate is set and either bound is missing, I show an error Snackbar saying the dates are incomplete and return before anything is saved. Otherwise I take each bound with a fallback to the current stored value, so an inactive date that was cleared keeps its old value.

The early return has to come before the service call, so nothing is half-saved. The UI test should empty the first date input, tab out, press Enregistrer, and expect the "dates incomplètes" message. Declaring the dates locator earlier in that test lets me reuse it for the date entries that follow.